The sketch module no longer builds against the current shared shape and action code. In the delete and clone handlers, the list of selected control-point nodes no longer has the right element type. The calls that rebuild the poly mesh, create the delete action and create the solid-clone action also fail to compile as written. I want the file to build again with no change in behaviour. Deleting control points or solids must still be undoable, must not pull in path objects and must not force a mesh refresh. Cloning a solid must still be recorded in history.

When control points are deleted, the handler gathers `x.parentCPoint.RefNodeData` into a `List<SketchPlanePoint>`. It passes that list to `SketchAction_DeleteNode`, then rebuilds the splines and the poly mesh with `isForceToRefresh: false`. The solid-delete path builds `ShaperAction_DeleteType` with `isPathObjectIncluded: false`. The clone path builds `StereoAction_CloneSolidShape` with `isHistoryAction: true`. `RefNodeData` probably no longer returns `SketchPlanePoint` directly, so `ToList()` produces the wrong list type. The named arguments probably no longer match the parameter names in the current signatures, so those calls stop compiling.

For the node list I cast each element to `SketchPlanePoint` inside the `Select`. I could filter with `OfType<SketchPlanePoint>()` instead, but that would silently skip any node of another type and leave the delete incomplete. A hard cast fails loudly, and every selected control point should be backed by a plane point anyway. For the three calls I pass `false`, `false` and `true` by position, which keeps the meaning of each call and no longer depends on parameter names. The risk is ordering. I still need to check that the boolean is the third parameter of both action constructors and the second of `RebuildPolyMeshOnSurface`, and that no other optional boolean now sits in that slot.

Other call sites need the same kind of work. The context-wheel delete needs its boolean argument spelled out, `SurfaceData` needs its third argument, and a few UI classes need `SketchDesignDataHandler` to resolve to `DrawingManager`'s property rather than the type of the same name. For tests, the important checks are that deleting selected control points removes exactly those nodes and one undo restores them. Deleting a grouped solid should remove the whole group and leave path objects alone. Cloning a solid should add one history entry that undo reverses.